The UyeKayit command-line tool has two problems. It cannot be pointed at a database file whose path contains a semicolon, because part of the path gets read as connection settings instead of as the file name. Members it saves also don't keep the defaults their entities declare: UyeMi ends up false instead of true, and TahakukOlsun ends up null instead of false. Both paths and defaults should work, with tests covering each.

The tool opens its database by interpolating args[0] into "Data Source=...". A semicolon in that path ends the value early, and the rest is parsed as another keyword, so the tool never opens the file the user asked for. Escaping by hand is fragile. Building the string with SqliteConnectionStringBuilder and setting DataSource lets the builder do the quoting. The test class has the same interpolation, so I'll add a small Connection() helper there that uses the builder. I'll also put a ';' into the temp file name so every test exercises the case. A comment will explain that the character is intentional.

The defaults problem comes from [DefaultValue] being only metadata. A freshly constructed UyeTanim has UyeMi false, and UyeModuTanim has TahakukOlsun null, and EF saves those values. Initialising the properties to true and false makes new objects match the declared defaults. The success-path test should reopen the file and assert that every saved UyeTanim has UyeMi true. A separate in-memory test should save a UyeModuTanim without setting TahakukOlsun and read back false.